The diagnostics stopwatch in SampleStatistics still fetches its text with the old Localization.Get lookup. The rest of the project is moving to a single lookup call that takes an explicit fallback. These strings should go through that same lookup, so text retrieval behaves the same way everywhere and the older entry point can eventually be retired.

Today SampleStatistics looks up three localisation keys with Localization.Get. They are DiagnosticsAverageStopwatch@GetMeanStringWithRatio, @GetMeanStringNoData and @GetStdMeasurements. Two of them are format strings that get mean and ratio, or min, mean, max and stdDev. Elsewhere the project now calls Localization.Lookup(key, string.Empty). Examples are the title and ranked/unranked labels in MainMenuScreen and the new Dialog properties. So I'm bringing this file into line by swapping each Get for Lookup with an empty-string fallback.

The keys and the format arguments stay exactly as they are. The only behaviour that could move is what happens when a key is missing. With string.Empty as the fallback, string.Format would produce an empty line rather than whatever Get did before, and it's probably worth confirming what that was. A zero mean still gives a non-finite ratio, as the existing comment says. That path is unchanged. A test should check that each of the three texts still formats with the expected arguments and keys, including the no-data branch reached from both FormatDetails and the mean-string method.